Bank account opening balances lose precision when read from the database. A starting balance like 1,234,567.89 does not come back exactly, because the value is held as a single-precision float. Balances should round-trip exactly to the cent, however large they are.

BankAccount.StartSaldo is a float, so whatever the konten.startsaldo column holds is squeezed into about seven significant digits when mapped. The current test passes only because 1500.25 and -20 happen to be exact in binary. A seven-digit balance with cents, such as 1234567.89, cannot survive. Double would push the problem further out but still carries binary rounding for cents, and a fixed-point currency figure is what decimal exists for. So I'll make StartSaldo a decimal.

The test should use a value that a float would visibly corrupt, keep a negative balance to cover the sign, and compare against decimal literals so any silent conversion fails the equality. Anything in GetBankAccounts or its callers that does arithmetic with StartSaldo alongside float values probably needs a look, since mixing decimal and float won't compile without casts. The column type should also be checked so it stores exact values.